Several view-model methods in the ViewModelBase area still use placeholder local names such as value1, value2, nullable, obj, num, val and dateTime. In OnDateReceivedChanged and the date-normalising setter, these names hide what each value is for: the received date being checked, the date the lead-day limit comes from, and the cleared joining date. Anyone maintaining the date rules has to trace each variable to understand it. The locals should get names that say what they hold, and behaviour must stay exactly the same.

In OnDateReceivedChanged, the first local reads DateReceived. If it is empty, Entity.DateReceived is set to DateTime.Now and a change notification is raised. DateReceived is then read again, and StartDateAllowedPastDays is computed from that second value plus RecruitmentRequestStartDateLeadDays. A fresh empty nullable is assigned to JoiningDate through its setter. The names value1, value2 and nullable hide the fact that the first read is the raw received date, the second read is the effective date after the default, and the last is a deliberately cleared joining date. I will rename them dateReceived, effectiveDateReceived and clearedJoiningDate. In the setter that strips the time from Local dates, the copy named nullable becomes date.

I could fold the two reads into one or drop the temporary and write JoiningDate = null. Both change the shape of the code, and the second read is there on purpose, because the default may have filled DateReceived in the meantime. I want a pure rename with no change in control flow, so that reviewing it is trivial. The same approach applies to the other view models that are getting the same cleanup: obj becomes confirmed or shouldDelete, num becomes holdLifted, and dateTime becomes today.

Behaviour does not change, so the existing tests should be enough. A useful pin is that a null DateReceived ends up as roughly now, with StartDateAllowedPastDays equal to that date plus the lead days. JoiningDate should be cleared through the setter, and a Local-kind value should be stored as its midnight date with the Unspecified kind.